The existing test covers creating only one gathering area from a structure's details view. It does not check that the player can cancel out, select another structure, and create a second gathering area. A regression in that repeat path would go unnoticed. The test should verify it.

The test currently drives the host to create one gathering area. It then resolves PCDepositGroupManager and asserts there is a single PCDepositGroup. That group has a CircleRange of 5 and contains the resource at Tile(10, 8). Nothing checks what happens afterwards. Creating a second area probably relies on the selection and UI state resetting cleanly after cancel, and that flow is untested.

I'll extend the same test rather than write a new one, because the setup already exists. The steps are: send UICancel, run a couple of frames, point the world cursor at 19 23 and click Mouse0. Then run frames and click CreateGatheringAreaButton under StructureDetailsView4K again. The assertions are that Groups now has a count of 2 and that the second group's DepositInstances contain the resource at Tile(9, 11). That pins down both that a new group is added and that it uses the newly selected structure's surroundings. I am assuming world 19 23 lands on a structure whose area covers Tile(9, 11), and I still need to confirm that against the scene.